The main window is still the designer default `Form1`, and the code that uses it, such as the entry point and the card-setup code that reads the hiDpi flag and the executing assembly, refers to it by that name. I want the window to have a meaningful name, with every reference updated. The app should still build, start on the main menu, and load the card images from its resources at either DPI.

In this file, the card-definition and image-loading code reads two static members off the form. `hiDpi` chooses the card grid layout and picks between the `.bmp` files and the `_vga.png` files. `curAssembly` supplies the manifest resource stream for each of card images 0 through 12 when running on the device. Both lookups go through the name `Form1`. Once the window class is renamed to `GameForm` in the `LemurTwins` namespace, these five spots no longer compile, so they must point at `GameForm.hiDpi` and `GameForm.curAssembly`. The fields themselves stay public static on the form.

I could move `hiDpi` and `curAssembly` into the card code or into a separate settings holder. That would widen the change well beyond a rename, so I keep them on the form. Elsewhere, `Main` in the `TwinsNS` program has to construct `LemurTwins.GameForm`. The form's own use of the game and high-score classes is also being updated to their current names. A start test should show the renamed form, check the app title and that the main menu is visible, and confirm that a menu image loaded. That proves the resource path through `curAssembly` still resolves.